Today only the war test scene gets a UI camera for joystick presses to measure from. Every other scene built on the shared game setup has no such camera, so joystick input there has no reference point. Every scene using the game's UI should have this camera.

WarTest currently adds a UICamera child under UiRoot with the Camera component. It sets the camera to orthographic with an orthographicSize of Screen.height / 2 and places it at the screen's centre at z -10, so that a press on the joystick in the bottom-left corner maps to screen coordinates. It then assigns UICamera.currentCamera. That is not test-specific, though. Any scene that reuses the common game setup (the place that builds the Effects and Ads roots and assigns GameObj, UiRoot, Client and Main) probably needs the same camera.

I'm moving the creation into that shared setup, right after UiRoot is assigned, and taking it out of WarTest so the camera isn't created twice. I could keep a helper that WarTest calls, but then every scene would have to remember to call it. WarTest still uses UiRoot for DebugTest.m_UI, so it keeps working. A test should check that each scene built from the shared setup has exactly one UICamera under the UI root, that UICamera.currentCamera points to it, and that its projection and position match.